Reading back what a Play's game saved is split in two places: the save data comes from the Play itself, but the PlayerPrefs come from a helper on SavedGames that takes the Play as an argument. Tests should get both from the Play, with the prefs file parsed in one place only.

Right now SavedGames.Prefs(play) parses play.PrefsFile into a JObject. Play.Saved() reads the same file again, this time as a Dictionary<string, string>, and then deserializes the "save" entry into SaveData. So there are two parsers for one file, in two classes. SavedGames is meant to be about the seed saves copied into each test's folder, yet it also holds a read-back that only concerns a running Play. I will move Prefs onto Play as an instance method returning a JObject, and have Saved() build on it by casting Prefs()["save"] to string before deserializing. A Dictionary<string, string> would be the simpler choice, but the tests index entries and cast them to string, so a JObject fits that use.

Play needs a using for Newtonsoft.Json.Linq. SavedGames.Prefs goes away, and the header comment drops its mention of reading prefs back. HomeTests and StartTests switch to play.Prefs(). Their assertions on "music", "difficulty", "stepsetting" and "flash" should behave as before, and any test that uses Saved() should still deserialize the save.